On the rebate policy form (frmRabatnaPolitikaArtikalVanfakturniRabat2), when searching by code with Ctrl+V, clipboard text such as "12-34" should be pasted as its digits only ("1234"). Today the paste does not work reliably on the plain search text box, so code searches break when users copy codes that contain separators.

The key handler that filters pasted text compares the clipboard with its digit-only form. When they differ, it suppresses the key press, then rebuilds the text around SelectionStart and SelectionLength. But it casts sender to EpTextBoxBase. The search box tbNazivPretraga on this form is probably a plain TextBox. If so, the cast fails as soon as the handler finds that the clipboard differs from its digit-only form, and the digits-only paste never happens. Casting to TextBoxBase instead keeps the same selection-based logic and works for both kinds of box, since the handler only uses members that TextBoxBase already has. Adding a special case for each box type would be needless. I still need to check that no other caller relies on EpTextBoxBase-specific behaviour there.

The test should open the form and set rbSifra checked. It should put "12-34" on the clipboard and fire OnKeyDown with Control|V on tbNazivPretraga through reflection, then assert that the text is "1234". That proves both that the filter runs in code-search mode and that the cast no longer breaks on a plain TextBox.